In the alarm property handling, the local that holds the acknowledged alarm field names is named `text3`. That name says nothing about what it holds, which makes the acknowledgement-commentary code harder to read. Give it a descriptive name and leave behaviour unchanged.

In two places the code checks whether `alarmProperty.ValueInt == 3`. When it is, the code formats `alarmType` as `AlarmFields` with the "g" format, which per the existing comment turns a combined flag value into a comma-separated list of names. It then passes that string to `gAlarm.GetCommentary` together with `Name` to fill `AckCommentary`. The string sits in a local called `text3`, a numbered name that hides its meaning. I'll rename it `fieldNames` in both blocks so the two copies stay identical.

This is purely a rename of a local. The `Enum.Format` call, the condition, and the argument order to `GetCommentary` all stay the same, so there are no new edge cases. I'm not merging the two duplicated blocks into a helper here, to keep the change minimal and obviously behaviour-neutral. The same kind of cleanup is happening elsewhere, for example `num`/`num2` becoming `pixelWidth`/`pixelHeight`. No new test is needed; existing alarm acknowledgement tests, if any, should still pass unchanged.